Weapons now need an in-scene hitting component: the part whose collider damages enemies during a swing or a spell. That component shares its plain name with the weapon item asset that the shop sells and equips. The shop code refers to weapons by that bare name, so once the component exists the shop would bind to the wrong type. The shop must keep working with weapon items: the default weapon, equipping, building the weapon progress bar, and showing it for unlocked weapons.

ShopManager uses the bare name `Weapon` everywhere it means the item asset. That covers the serialized `defaultWeapon` field, the static `SetWeapon` that writes `equipment.weapon` and calls `SaveController.SaveEquipment`, and the slot setup that casts `items[i]` and hands it to `ProgressBarWeapon`. It also covers the two unlock paths that check `GetType().Equals(typeof(Weapon))` before turning on `weaponProgress`. Today that name resolves to the item type, probably through a using of the `Items` namespace. A top-level `Weapon` MonoBehaviour is about to appear. C# looks at the global namespace before using directives, so those references would probably switch silently to the component, or fail to compile at the casts and field assignments.

I could rename the new component instead. But it is a MonoBehaviour that prefabs and scenes attach by type, and it is the natural name for the hitting part. The smaller move is to qualify the item references as `Items.Weapon`. The types and field names stay the same, so the asset the Inspector has assigned to `defaultWeapon` should probably still be kept.

`ProgressBarWeapon.weapon` needs the same qualification, or the assignment from ShopManager breaks. The checks stay exact-type comparisons, so a subclass of the item would still not get a progress bar, as before. Any other place that says `Weapon` while meaning the item still needs a look. A test should set up a shop with a weapon item and check three things: it gets a progress bar, unlocking shows that bar, and `SetWeapon` stores the item in the equipment preset.